The shared test fixture's Controller configuration only declares credential-based identity providers: plain, with onboarding OTP, and with push OTP. Sign-in through SAML, OIDC and client certificates therefore can't be exercised against it. Add those provider kinds so tests can cover every login path.

CollectiveFixture builds a JSON configuration whose identityProviders array has three entries today, all of type "Credentials": "local", "local-otp" (onBoardingOtp true) and "push" (onBoardingOtpType "Push"). Elsewhere the login flow is being split into per-provider handlers, with a credentials handler and an onboarding OTP handler. CertificateProvider now gets its cookie key from SecureCertificate.Name and opens the PKCS#12 file only when it needs to. Tests for those paths need providers that the fixture can hand out, so I am adding "saml" of type "Saml", "oidc" of type "Oidc" and "certificate" of type "Certificate".

I keep the existing entries unchanged so current tests that look providers up by name still work. The type strings should match whatever the fixture's parsing maps to provider kinds, which still needs a look. Tests should pin down that each named provider resolves to the right kind, and that the certificate provider's cookie key is its certificate's lowercased name.